Reading a line shape's vertices goes through late binding. The shapefile export has to use `dynamic`, and the tests have to cast to `Location[]`. Callers should be able to read `Shape.Vertices` as a typed array of locations, so the compiler checks the access and no casts are needed.

For `geoLine` shapes, the export path currently stores `shape.Vertices` in a `dynamic` local. It then indexes `[0]` and `[1]` for `Longitude` and `Latitude`. Because of the dynamic binding, a wrong member name only fails at runtime, in the binder. The test has the same problem in another form: it casts `Vertices` to `Location[]` before reading the axis endpoints. Since `Vertices` now gives back `Location[]` directly, I can use a typed local in both places and drop the cast.

I am keeping the behaviour the same on purpose. Only the first two vertices are exported, so longer lines are still cut to one segment, and the comment stays accurate. Indexing a shorter array still throws an index-out-of-range error, as before. Other callers that depend on `dynamic` or cast `Vertices` probably need a look too. The existing axis test should still pin down the endpoint latitudes.